The project shell no longer builds against the current grouping type enumeration, because the member that marks a bibliography grouping as backed by a saved search has a different name now. As a result, the code that finds the grouping tied to a saved search by name cannot be compiled. That code runs when a saved search is renamed, and in at least one other place. It needs to find those groupings again, so that the bibliography groupings stay in step with the user's saved searches.

In this file there are two LINQ lookups. Each one flattens BibliographyGroupingSets, keeping only sets where HasGroupings is true. Each then keeps groupings whose GroupingType equals BibliographyGroupingType.SavedSearch and whose FilterValue matches savedSearch.Name, ignoring case, and takes the first hit. The first lookup keeps both the set and the grouping. The second runs inside the rename path and keeps only the grouping. The enum no longer exposes that member under the old name, so both comparisons break.

The saved-search grouping type is now SavedSearches. Other shell files compare against the same member, in the places where saved searches are copied out of groupings into ProjectSettings.SavedSearches. Those places used Filter or Subset before and are moving to SavedSearches in the same pass. I'll point both lookups here at SavedSearches directly. Comparing by a numeric value or adding a local alias would hide the next rename instead of breaking the build loudly.

The logic around the comparison stays as it is. The name match still ignores case, only the first matching grouping is taken, and the rename lookup still runs before the name changes, as its comment requires. The other enum references across the shell, such as the grouping form's criteria list and icon switch, are being moved to the new member names too. I still need to check any remaining uses of the old names. Tests should cover three cases. A SavedSearches grouping whose filter value differs only in case is found. Only the first of several matches is affected. A grouping of another type with the same filter value is ignored.